Driving the simulated game with text commands breaks down in the new mini-game and care scenes. Tap and drag by name often hit an object that is hidden or cannot be touched, even when a touchable one with the same name exists. After a command that loads a scene, the report describes a scene whose scripts have not started yet. A drag ends the moment the pointer arrives, so games that need a held touch never register it. An exception in a game script ends the session. The report also lists disabled text. Commands should reflect what a player would actually see and do.

Right now `tap` and `drag` resolve their target with `Find`, which is just `GameObject.Find(name)`. That returns whatever object of that name comes first, and the command then gives up with "nothing to tap named …" if that object is not `Tappable`. The scenes now reuse names a lot, for example a "Home" button in a start menu next to a top-level one, and several menus are toggled off. So a perfectly reachable object can be shadowed by an inactive or collider-less twin. I want a lookup that walks all transforms and returns the first object with the requested name that also passes `Tappable`. The existing `Tappable` check after the lookup becomes redundant, but it costs nothing, so I'll leave it in place. Plain `Find` stays as it is for `send` and anything else that doesn't need a touch target.

Scene loading is the second gap. A command like `click Start` or `load` can trigger a load that completes at the end of the frame the command ran. The new scene's `Start` methods then only run on the following frame, yet `Run` immediately writes `Report()`, which shows stale or uninitialised text. I'll read `Engine.loads` before `Execute` and compare it afterwards. If it moved, I'll run one more `Frames(Frame)` so the fresh scene gets its first frame before reporting. The alternative is to add that extra frame inside each command that can load, but many paths lead to a load (button callbacks, `send`, `key`), so checking the counter once around `Execute` is the only place that catches them all.

Robustness: only `FormatException`, `IndexOutOfRangeException` and `ArgumentException` are caught, as "bad command" input errors. Any other exception thrown from game code, such as a null reference in a script, escapes `Run` and ends the session. I'll add a general catch after the specific one that hands the exception to `Engine.LogException`. That matches how a running game keeps going after a script error, and the `finally` still restores `output` and `AndroidJavaObject.output`, so the report is still written.

For `drag`, the pointer currently interpolates from start to target over all `n` frames, so it only reaches the target on the last frame and is released straight away. Games that want the finger to rest on the target see no hold. I'll spread the movement over `Math.Max(1, n / 2)` frames and keep sending `OnMouseDrag` at the target for the rest. With `n` equal to 1, `moving` is 1 and the behaviour is unchanged. Past the midpoint the lerp parameter goes above 1, so I'm relying on `Vector3.Lerp` clamping. I still need to check that this engine's `Lerp` clamps the way Unity's does, or the pointer will overshoot. I'll add a line to the help text so users know the duration is split this way.

The report lists every `Text` regardless of state, so a disabled label on a hidden panel shows up as if it were on screen. I'll filter out `Text` components that are not `enabled`. `TextMesh` I'll leave as it is for now.

Tests should pin down the following. Tapping a name whose first match is inactive still reaches the active, collidable one. A command that triggers a load reports text written by the new scene's `Start`. A script throwing from a click logs the error and still prints a report. A drag of several seconds arrives at the target halfway through and stays there. A disabled `Text` is absent from the report.